Boss summons must not live forever. A summon should die once its 25 seconds are up, sink into the ground and leave the monster list. The boss only summons while 15 creatures or fewer are about, so lingering summons would stop it summoning. In play, the boss's summons should also bring the grow item that lets the player eat the boss.

I want each boss summon, marked by isBossSpawn, to end when its spawnTime reaches 25 s. It should enter eENTITY_FSM.DEATH, sink, and then drop out of EntityMgr's getMonsterList. Summons that pile up keep the creature count above the boss's limit of 15, so the boss summons nothing more. In the new rule test I set spawnTime to 25 directly, which probably puts the summon at its limit at once. After about 1.5 s it must be in DEATH, and 5 s later EntityBase.IsLife must be false and the summon must be gone from the list.

The boss job test has to change as well. It can no longer add the 4002 grow item by hand; it waits up to 60 s for a running summon of that kind. Meanwhile it keeps the player in the far corner at (-18, 0, -18) so nothing is eaten early. Dead summons may still sit in the list while they sink, so "others" should hold only live monsters. The player is moved back onto the boss whenever the boss is not its attack target, rather than by checking FSM state. I give that final wait 9 s instead of 6.